Before the game content is read, there are no localised texts, so screens shown that early, such as the privacy notice, display raw keys instead of readable text. Those early texts should appear in the player's language, falling back to English when that language is not shipped. This way a first-time player sees a proper notice and not key names.

Right now Localisations.Get asks Getter, which is set only once the content is read. If Getter is null or returns nothing, the key itself is returned. The language code is already worked out from the system language in the switch, so the only thing missing before the content arrives is a source of text. I plan to ship small text assets in Resources, one per language, with the names built from the lang code. I load them right after the language is chosen, and if the asset for that language is absent I load the English one. I picked a simple "key=text" line format over JSON or the content pipeline because it needs no parser and can be read before anything else exists.

Parsing splits on the first '=', so a text may itself contain '='. I skip lines with no key and trim '\r' for files saved with CRLF endings. The content text still wins, and the local table is consulted only when Getter gives null, so content that ships later can override these texts. A test should pin down the English fallback, the '=' inside a text, CRLF lines, and that the content text takes precedence. The resource files themselves still need to be added for each supported language, and at least the English file has to exist, or loading will fail.